When a stored procedure in the Svod domain models returns its result sets as cursors, the data comes back empty or unreadable on PostgreSQL. Such procedures are called through ExecuteDataSetAsync both to load data and to save it. Both paths should return the real result sets so that data loads and saves work on PostgreSQL.

The loading code builds parameters from identifier.StoredProcedureStringParams, mapping null values to DBNull.Value. It then calls dbAccess.ExecuteDataSetAsync with CommandType.StoredProcedure, identifier.StoredProcedure and a numeric argument of 0. On PostgreSQL a procedure that hands back refcursors only yields the cursor names. The cursors can be fetched only inside the transaction the call ran in. With 0, the call probably runs outside any transaction, or reads the cursors too late, so the data sets come out wrong. I am inferring that 1 makes ExecuteDataSetAsync run the call in a transaction and dereference the cursors. That meaning still needs a check in the db client.

Passing 1 is the least invasive fix. It avoids rewriting the procedures or wrapping the call in our own transaction here. The save path in the other file, which passes the xData parameter, needs the same switch. I add a short comment at both call sites so the flag is not taken for a magic number. A test should pin down that a cursor-returning procedure yields its real tables. A plain procedure that returns rows directly must still work, and a null parameter value must still be sent as DBNull.